The method that fills the per-face output arrays (face codes, test numbers, type letters, observation numbers, Xm values and RS values) from a level's KO info uses throwaway local names such as list, list2 through list6, array through array5, num2 and num3. Nothing says which list feeds which output or which column of the value matrix each array reads, so checking the mapping is slow and mistakes are easy to make. The locals should have descriptive names that follow the project's prefix conventions. Behaviour must stay exactly the same.

The method builds six lists: strings for face codes, ints for test numbers, strings for type letters, shorts for observation numbers, and two double lists for the Xm and RS values. Once it has the RDalvedorCara and its ioRInfoKO, it takes five columns from avval in a fixed order, using an index that it increments after each read. It then walks every NivelKO in aoNivelKOs and, for each row from ivnumFila up to but not including ivnumFila + ivnumFilas, appends one entry to each list, except that the type-letter list gets one only for type codes 10, 20 and 30. At the end it copies the lists into the ravcodCaras, ravnumEnsas, ravvalRSs, ravvalXms, ravbitTipos and ravnroObss out parameters.

The trouble is purely readability. The bindings can only be worked out by tracing them. list4 is filled from array, which is column 0, so column 0 holds the observation numbers. array2 is column 1, the face type code. array3, column 2, feeds list2, the test numbers. array4 and array5 become Xm and RS. The numbering of the lists and arrays doesn't line up with each other, and that is exactly where a later edit could swap two columns without anyone noticing.

I'll rename the locals to the convention the out parameters already hint at: an lcv prefix for the local lists (lcvcodCaras, lcvnumEnsas, lcvbitTipos, lcvnroObss, lcvvalXms, lcvvalRSs), an lav prefix for the column arrays named after what each column holds (lavnroObss, lavnumTiposCara, lavnumEnsas, lavvalXms, lavvalRSs), livnumColVal for the column cursor, and lnroTipoCara for the converted type code. With these names, each Add call and each ToArray assignment reads as the same field on both sides, so a mismatch would stand out.

I considered pulling the column reads into named constants or a small record type. That would change structure, not just names, and the running index is a pattern the surrounding code probably shares. The comment says the letter mapping matches GetEnsas, so that method is worth a look to keep the naming consistent. The nested if/else that turns 10, 20 and 30 into V, A and C stays as it is. So do the Convert.ToInt16 and Convert.ToInt32 calls, the bounds of the row loop, and the outer variable num, which I'm not touching here. Because the bodies keep the same order of statements and reads, the order in which avval columns are consumed doesn't change.

One behaviour worth noting stays the same. A type code other than 10, 20 or 30 adds nothing to the type-letter list while every other list still grows, so the output arrays can end up with different lengths. Fixing that is a separate decision, so I'm not mixing it into a rename. Nothing outside the method changes: the new names are all locals, and the out parameters and signature stay the same, so no callers need edits.

A test should pin the mapping. It should build an RInfoKO with distinct values in each of the five columns, plus at least two NivelKO entries with different ivnumFila and ivnumFilas. It should then assert that, for each index, the face code, observation number, type letter, test number, Xm and RS come from the expected column and row. That catches any column swap introduced during the rename. Running the same fixture before and after the rename should give identical arrays.